The multi-step sign-up flow trusts whatever user id the browser sends. After the first step creates an account, the later steps that save profile details, contact data and category, domain and skill choices write to any id passed in. Each step should act only for the account created earlier in the same browser session, and any other id should be rejected without touching the database.

Right now the registration method inserts the personal data, looks up the new row's id by email and returns id.id to the client. The follow-up web methods take a user string, convert it with Convert.ToInt32 and go straight to the database. Nothing ties that number to the session that created the account. A logged-in session token, like the one another course page checks in its SQL, does not exist yet at this point. So I plan to keep the new id in the server-side session when it is created and compare against it at the start of each later step. Other files add session checks in a similar way, such as the admin_name check in the admin methods.

On a mismatch, or when the session holds nothing, each step returns "error", the same kind of string these methods already return. In the third method the check sits inside the existing try. Equals on boxed values also compares types, so I need to confirm that registerP.id is an int. If it is decimal, every comparison fails. Tests should show three things: a matching id goes ahead, and both a different id and an empty session give "error" with no rows written.